The device source type names are inconsistent across the device settings UI. One kind of source goes by several names depending on the file: a controllable trainer is "Resistance" in one place, "ControllableSource" or "SmartDevice" in others. Speed is also "ClassicTrainer", and shifting is also "VirtualShifting" or "Steering". That makes it hard to tell whether two checks refer to the same device kind, and easy to wire a view to the wrong one. I want a single, clearly cycling-specific name for each source kind, used everywhere. The device debug toggles should also sit with the rest of the device configuration rather than at the top level of the app config.

In the device source view behaviour, several decisions depend on the source type. Calibration is offered when the type is Power or Resistance and the device is connected. The crank length control appears only for Power when the device supports the CrankLength command. The debug button appears only for Resistance, and the virtual shifting switch logic returns early unless the type is Resistance. The same type checks appear again in the debug log line. The helper that decides whether to show the debug button requires the device to report Resistance in its SupportedSourceTypes flags. It then checks AppConfig.DebugAntAdapter, DebugBleAdapter or DebugDeviceAdapter against the concrete device class.

The trouble is that the rest of the device UI does not use the word Resistance. The cycling devices view registers its controllable view under ControllableSource. The controller refreshes and routes SmartDevice, and the icon lookup also uses Resistance. For these to agree, the enum members probably alias one another at the same underlying value. That works, but nobody reading this file can see that Resistance here and ControllableSource elsewhere are the same thing. The same applies to Speed versus ClassicTrainer and to Shifting, VirtualShifting and Steering. Because the enum is used with HasFlag, any alias that did not share a value would silently break a capability check, so the ambiguity is not just cosmetic.

I am collapsing each family onto one name: CyclingPower, CyclingSpeedToPower, CyclingCadence, CyclingControllable and RemoteControl, with HeartRate unchanged. I prefer this to keeping the old names and adding a translation layer. A mapping would leave the aliases in place and add another spot where the two could drift apart. The "Cycling" prefix makes clear these are bike-specific sources. RemoteControl describes the handlebar and shifting controller better than any of the three old names. In this file, Power becomes CyclingPower and every Resistance becomes CyclingControllable, including both HasFlag checks. The behaviour should stay identical.

I am moving the debug flags into a device group, so DebugAnyDeviceAdapter, DebugAntAdapter, DebugBleAdapter and DebugDeviceAdapter are read through AppConfig.Devices. The conditions that use them, including the IsDebugEnabled check, keep their shape.

Other files move in step. The icon path lookup, the label extension, the cycling devices view registration, and the controller's update and routing switch all need the new names. The icon lookup also becomes an extension method on the type. Anything that persists or parses the source type by name, such as saved pairings or config, still needs a look, because renaming members changes their string form even if the numeric values stay the same. I also need to confirm that no removed alias left two case labels at the same value. Once the aliases are gone, that would no longer compile, which is a useful check in itself.

Tests should pin down the unchanged behaviour under the new names. A connected controllable device should show calibration and, when it is an ANT, BLE or simulator device with the matching flag on, the debug button. A connected power device should show the crank control only when it supports CrankLength. A disconnected device should show neither calibration nor crank. The debug button should stay hidden for a device whose SupportedSourceTypes lacks the controllable flag. The virtual shifting switch update should do nothing for any type other than controllable.